Our message box dialog shows its text in a link label even though the text never contains a link. Under Mono the message text does not lay out or draw reliably the way plain text does. Message box text should display as ordinary wrapped text, looking the same as on Windows, with no link behaviour.

Today `MessageBoxDialog` builds `mTextLabel` as a `LinkLabel` and sets its `LinkArea` to start 0, length 0, so no part of the text is ever a link. The control is only doing the job of a plain label while carrying all of LinkLabel's extra measuring and painting. That extra path is probably what behaves differently under Mono. The label is docked to fill its table cell with a fixed Tahoma 9pt font, so any difference in how LinkLabel measures its text changes the dialog's size and wrapping. Making the control a plain `Label` removes that path without losing any feature. I prefer this over working around LinkLabel's sizing, because the empty link area shows the link support was never used.

The field declaration has to change with the constructor, and the `LinkArea` assignment goes away because `Label` has no such property. Before the change I still need to search the rest of the class and its callers for anything that touches `Links`, `LinkClicked` or other LinkLabel-only members on `mTextLabel`. Those uses would stop compiling or would need reworking. A test should check that long and multi-line messages are fully visible and wrap inside the dialog under Mono, that the layout on Windows does not change, and that the text shows no link cursor or link colouring.